When a combined first order head (KopfNr "001", no AUB yet, follow-up order type set) is sent, the follow-up head "002" it creates can end up with the wrong qualifier and stock effect. Sending from the order form gives it the values of whichever follow-up order type the combo lists first. Sending from the order list gives it head 001's own values. Both paths should give the follow-up head the qualifier and stock effect of the follow-up order type that is actually stored on head 001. Otherwise stock bookings on the follow-up order go the wrong direction.

In senden, the combined-first-head branch builds agFolgeauftragsartDto with Auftragsart_code set to Folgeauftragsart. To fill in qualifier and stock effect, it calls ucmbFolgeauftragsart.PerformAction(UltraComboAction.FirstRowInBand), closes the drop-down, and reads from SelectedRow. The existing comment already admits this is the first row and not necessarily the matching one. So whenever the chosen type is not listed first, the follow-up head inherits the wrong Warenbestandswirkung. AuftragSendenStatic has a different defect: it copies dto.Qualifier and dto.Warenbestandswirkung, which describe head 001 (for example a delivery with E and Plus), onto the follow-up.

In the form, the smallest correct fix is to select the combo row by value. I will set ucmbFolgeauftragsart.Value to Folgeauftragsart.Trim(), so that SelectedRow becomes the matching row and the existing read-out stays as it is. The trim matters because the code field may be padded. If no row matches, SelectedRow is probably null, and the existing null check then skips the read instead of falling back to row one. The static path has no combo, so I will read the order type from the database through BHTVerwaltungFassade.GetAuftragsart(Folgeauftragsart.Trim()) and take the "qualifier" and "warenbestandwirkung" columns with as-string casts, which tolerate DBNull. I loop over the returned rows rather than indexing [0], so an unknown code leaves the fields unset instead of throwing. I considered reusing the DB lookup in senden as well, but the form already has the data in its combo, and keeping the form's flow intact limits the change. The summary comments on both methods need updating so they describe where the values now come from.

Beyond that, I should check that GetAuftragsart with a single code really returns just that type's row and that the column names match the schema.

The tests should build a KONV head 001 (delivery, E, Plus) whose follow-up order type is listed after another type with a different stock effect. Then they send it once through the form's private senden and once via AuftragSendenStatic. Both must assert that head 002 carries the chosen type's stock effect (Minus), and the static path must also assert its qualifier (F).